The SQLite migration that renames the misspelled AlowEdit column in DocumentTypeDocumentStatusMappings does nothing. Databases built from these migrations keep the old column name, so they no longer match the model's AllowEdit property. Applying the migration should rename the column, and rolling it back should restore the old name.

The RenameAlowEditToAllowEditInDocumentTypeDocumentStatusMapping class carries its Migration attribute but has neither an Up nor a Down method. EF Core records it as applied without touching the schema. InitialMigration creates DocumentTypeDocumentStatusMappings with an AlowEdit boolean column stored as INTEGER. After this step the column should be called AllowEdit, and queries against the model probably fail until it is. Several sibling migrations in this SQLite project are missing the same bodies, including the OperationType-to-OperationTypeCode rename. They need the same kind of filling in, so I treat this as one piece of work.

I'll write Up as a RenameColumn from AlowEdit to AllowEdit on DocumentTypeDocumentStatusMappings, and Down as the exact reverse. I prefer a rename to dropping and re-adding the column because a rename keeps the existing boolean values. A test should apply all migrations to an empty SQLite database and check that the table has AllowEdit and no AlowEdit. It should then migrate down past this step and check that the old name comes back with the data intact.